Several view models still import the Azure App Configuration constants, the static AppContext helper and the common interfaces namespace, even though they no longer use them. These imports should go, so the project builds cleanly as those pieces are retired, with no change in app behaviour.

This view model pulls in a static import of AzureAppConfigurationConstants, a static import of AppContext and ConfigR.Common.Interfaces. As far as I can tell, none of their members are used here any more, so they are probably leftovers from when configuration came through Azure App Configuration. Left in place, they keep the file tied to code that is being removed and put extra names in scope. I'm deleting only the imports rather than rewriting anything, because nothing in the body should depend on them. If the compiler disagrees, that reference needs a look before I go further.

The same cleanup applies elsewhere: a page that also imports AzureAppConfigurationConstants statically, and a view model that imports ConfigR.Common.Exceptions, ConfigR.Common.Interfaces and ConfigR.Models.Constants. In that view model, the products-linked body text uses Environment.NewLine. Once the imports change, that name is probably no longer resolved unambiguously, so I'm writing it as System.Environment.NewLine. The output string stays the same. The checks are that the solution compiles and that the "products linked" message still has its one blank line between sentences.